The server core code still refers to shared helpers such as SQLIntListCreator and StringResource by their full AspeShared namespace, even where that namespace is already imported. This makes the code noisy and inconsistent across files. The references should use the short names the existing imports already allow, and program behaviour must not change.

In the pricing routines, the code builds lists of selected node codes (listaVybranychKV) and item codes (listaVybranychPoloz) with AspeShared.SQLIntListCreator. In one file I'm touching, that name is written out in full at both declarations and where listaVybranychKV is rebuilt. Another file does the same with AspeShared.StringResource.LoadStringCLI when it fills the DZ row description. The file that imports both AspeShared.Dodatky and AspeShared probably makes the prefix redundant. I need to check that this file also has a using for AspeShared, or a namespace that resolves to it, before I shorten anything. I also need to confirm that no other type named SQLIntListCreator is in scope.

The short name must bind to the same type, so nothing should change at run time. That includes the null versus empty handling of kodyPolozek, the zero-code filtering, and the progress steps. Some short names could become ambiguous between namespaces. Where that happens, an alias such as the Znacky one is cleaner than going back to full qualification. The real check is that the build succeeds without ambiguity errors. A behavioural test adds little here beyond the existing pricing tests still passing.